Random drop assignment for monsters misbehaves. Drop items land in the wrong monster slots, which is often the same few slots, and the game throws an exception when there are more drop units than monsters. Drops should go to distinct, randomly chosen monsters. Any extra drop units should be left unplaced without a crash. This matters because battles with drops currently break or hand out loot incorrectly.

GetRandDropSequence builds a pool, random_indexs, of monster indices. Each pass picks a random position in that pool and a random unit from allInfo. The bug is that it writes into dropSequence[random_index], which is the pool position, not the monster index stored at that position. Positions shrink as the pool empties, so low slots get overwritten and higher monsters rarely get drops. When allInfo outnumbers monsters, random_index falls back to 0 once the pool is empty, and RemoveAt on the empty list throws.

I'll read the real slot with random_indexs[random_index] and use that slot both for the assignment and for removing the placed unit from allInfo. I'll also stop the loop once the pool is empty. I prefer this to padding or wrapping around, because leftover units simply stay unplaced. The existing Count > 0 guard becomes redundant, but it does no harm. I need to correct the comment near the call site too: GetEnemyAssets fills currentMonsterDic before GetRandDropSequence runs, so the sequence has one slot per monster. A test should check that every assigned slot is a distinct, valid monster index, that there is no exception when units outnumber monsters, and that there are no duplicate placements.